In the grid widget's property declarations under Graphics.Objects, every OrderCategory attribute wraps its number in an extra pair of parentheses, as in OrderCategory((9)). This compiles and behaves exactly like the plain form. It is just noise: it looks odd, readers stop to wonder whether it means something, and it does not match how the other attributes on the same properties are written. Please write these attribute arguments in the normal single-parenthesis form, keeping every order value as it is, so the property ordering in the configuration category does not change.

Each configurable property on this grid object has a stack of attributes: OrderCategory, AttributeDisplayName, AttributeCategory, AttributeDescription, and sometimes AttributeTooltip. Every OrderCategory argument is written with doubled parentheses. ShowGridLines uses 9, RowHeight 7, ColumnWidth 8, InputEnable 11, CellAutoSize 10, the font property 2, NumberOfDecimals 12, and the Esign property 13. In C#, an extra pair of parentheses around a constant expression is only grouping. The attribute receives the same integer either way, so the redundancy is purely cosmetic.

The fix is to drop the inner parentheses and leave each number alone. I could also renumber the entries to close the gaps (nothing here uses 1, 3, 4, 5 or 6) or move the font property's OrderCategory to the top of its attribute stack to match its neighbours. I'm deliberately not doing either. Renumbering would change the order in the property grid, and other classes probably share the configuration category ordering scheme. Reordering attributes within a stack has no effect and only adds churn. The goal is readability with zero behavioural change.

The main thing to watch is the numbers. Each literal has to come out exactly as it went in, especially the two-digit ones (10 through 13), where a slip could silently swap positions in the editor. The font property puts OrderCategory after AttributeCategory rather than first, so a quick scan for the pattern could miss it. I'll search the whole file for "((" to make sure I catch every instance, including the Esign property near the bottom. Other files in the project probably contain the same doubled-parenthesis pattern. I'll search the solution for OrderCategory(( and tidy those the same way, checking each value.

No test really needs to change, since the compiled attribute metadata is identical. If there is a test that reflects over these properties and checks their OrderCategory values, or the order they appear in the configuration category, it should keep passing unchanged. That is the pin: the set of order values for this class stays 2, 7, 8, 9, 10, 11, 12, 13.